When every normal portrait is unlocked and the player is wearing an activity portrait, the head-icon picker's normal tab comes up one slot short. The portrait the player is wearing should lead the tab, with all seven normal portraits still listed after it.

Right now the icon pool size, m_InitObjNum, is the larger of two counts. One is normalCount, which starts at 1 to cover ID 0 and counts entries below 101. The other is activityCount, which counts entries from 101 up. ShowIcon also puts the current portrait at the front of a tab even when that portrait belongs to the other group. So when the normal tab is full and the current portrait is an activity one, the tab needs one more object than the pool has, and the last normal icon is probably dropped or never shown. I'll add one to whichever count is larger. Sizing the pool this way covers the extra slot in both directions. The sum is cast back to byte. I'll also update the comment to explain the extra slot.

The test should unlock every normal icon and set LevelPicID to 101. It then opens the picker and checks two things: Icon0 shows head_101, and Icon7 still shows head_06, the last normal one.